When I edit a life insurance record and the save fails, for example because of a duplicate policy number, the old record and its unpaid instalments are already gone. That loses data. A failed edit should leave the previous record intact.

On the Yes branch, the edit handler first calls WageDAL.DelWage or DelAllWage. It calls DelWage when Item.InsID equals insPerson.InsID and DelAllWage when the number changes. It then calls insurancePersonDAL.DelInsPerson, and only after that calls TransactioninsoranceBIZ.AddFullInsLife. Each delete runs on its own connection, so they commit before the add even opens its transaction. If the add throws, the old data is already lost. The add's own rollback is also weak. The duplicate-number throw comes before Rollback, and the plain Exception from the InsLife step is never caught by the OleDbException handler.

I'll give AddFullInsLife an optional oldInsID and run the same delete choice inside its transaction. To make that possible, the DAL methods (DelWage, DelAllWage, DelInsPerson, addinsurancePerson, AddInsLife, AddWage) need an optional transaction parameter. I chose this over adding a separate wrapper because the transaction already lives in AddFullInsLife. Every failure path needs to roll back and rethrow, and the connection should close in a finally block. A test should pin down that a failed edit still leaves the old person row and its instalments in place.